The adapter code reads native arrays through helpers whose names, such as XgPro.cmm and XgPro.lcg, give no hint of what they do. Readers can't tell which call returns a count and which returns an element. Callers should use clearly named size and element-access helpers so the conversion code is readable.

In this converter, the geosynthetic and soil-shear key arrays are read by calling XgPro.cmm to get the element count. Each element is then fetched with XgPro.lcg, and its pointer is dereferenced as an int and cast to uint before it is added to aGmatK or aSproK. The code works, but the helper names are unclear. Other converters use the same pattern, and Module1 has similar pairs: cmm/lcg in one place, and cyx/lcx for an XY array that is read as doubles. So one helper pair is really spread across many call sites under inconsistent names.

I'm standardising every call on GetSize and ElementAt. I'm not wrapping each call site in its own local helper. This is a pure rename. The count check, the loop bounds, the int-to-uint cast and TrimExcess all stay as they are.

The renamed helpers probably have to be declared under the new names wherever XgPro and Module1 are defined. Every caller across the adapters then has to move together, or the build breaks. A test should confirm that the converted key lists are unchanged, including when the arrays are empty.